In the department entry form, if the rate item is numeric and has a reference range, a doctor may type "自动放弃" (give up) as its result. That text needs to be saved exactly as typed, with the item marked as checked. The save path for numeric items with ranges must not reject the text or lose it, because the doctor needs to record a skipped check on any item type.

The form is Frm5KsCheck, and btnSave_Click writes CHECK_RUSULT values from gvCheckItem into tj_check_item. Numeric items with a range probably go through extra handling on save, likely a numeric parse against ck_down and ck_up to decide whether the value is abnormal. A non-numeric give-up string on that path could be dropped, rejected, or make the save fail. So far the fixture rate item does not appear to be numeric and has no range, so this case is not exercised. The change touches only the test file, and I can't tell yet whether the form handles it correctly. The test is meant to pin the behavior down either way.

In the test, I set the rate item's result type to '数值' and add a 50–80 range for persons with sex_id 0, since that matches the fixture's person. The message boxes are answered OK so any prompt goes through. I enter a normal pressure result on row 0 and "自动放弃" on row 1, then save. The assertion is on the stored rows, ordered by item_id: both is_checked=1, with the exact texts.